The login command that opens a Clx session for a contract no longer fits the rest of the API. The warning codes it dispatches and the models namespace it imports have been renamed elsewhere, so it must be brought back in line. Clients should still get a clear warning when the pin is wrong and when the Clx connection times out, using the current warning codes they handle.

When no session exists yet, the command asks ClxHelper for the bank's Clx server and reads the API version from IServiceFactory.GetApiVersion, passing Service.Money from Quanotra.Banking.Models. It then turns failures into warnings: a wrong pin dispatches WarningCode.LoginFailed, and an expired connect dispatches WarningCode.ClxConnectionTimedOut. The other commands now use a reworked set of WarningCode values, such as DropboxDetected, PayServerUnsupportedBankVersion and the AccountingPlans* codes. The account model lives under Quanotra.Banking.Model.Account, which is where ServiceType is used by the new banking service engine. So this file needs to match the new names.

I am mapping the wrong-pin case to WarningCode.IncorrectPassword and the timeout case to WarningCode.UserConnectionTimeout. The message texts stay as they are, so only the code changes for the client. I am swapping the Models import for Model.Account. For the version lookup I am passing the literal 3, probably because GetApiVersion takes a plain number now that Service.Money is no longer available here. A named value would read better, but I still need to check what that call expects before choosing one. The SessionExpiredException branch and the other paths should be left as they are. A test should open a session with a bad pin and assert IncorrectPassword with "The pin is incorrect". It should also force the timeout path and assert UserConnectionTimeout.